The per-app connection settings page no longer matches the app scanner it depends on. It calls the scanner with an option and tuple names that the scanner does not offer. The page should list installed apps with their proper display names, executable paths and icons.

The view model builds `_installedApps` by calling `IAppScanner.GetApplications(launchableOnly: true)`. It then reads `appName`, `pathCollection` and `appIcon` from each entry. The scanner contract is now `GetApplications(bool includeAppsIcon = false)`. It returns tuples named `appDisplayName`, `appExecutables` and `appIcon`, with the icon typed as `object`. So this call site no longer lines up with it. I keep the mapping into `ApplicationItem` as it is and only switch to the new argument and field names. The real choice is the argument. The page shows icons, and `includeAppsIcon` defaults to false, so I pass true. Relying on the default would silently leave every `AppIcon` null.

Some icons are still null, because the scanner skips a UWP logo whose file is missing. The list and its bindings need to tolerate that. `appIcon` is now `object`, so `ApplicationItem.AppIcon` probably needs a look to confirm the assignment still compiles. I also need to check that the XAML binding still renders it. `launchableOnly` has no equivalent, and I need to check whether any filtering it implied is still wanted. A test should confirm that the view model passes `includeAppsIcon` as true. It should also check that display names, executable lists and icons reach each item unchanged, and that `ConnectionBehavior` starts at `None`.